When I click a writable PLC word on this form to edit it, the numpad opens showing the text of an unrelated label instead of that word's current value. It should show and prefill the clicked word's own value, so operators edit from the real number.

In the else branch that edits a word, the code reads `oldValue` from `wd.DoubleValue`. It then builds an `AskNumpad` with `AskOrgV = this.label1.Text` and `AskTitle = wd.Name`. `AskOrgV` sets both the dialog's label text and the editable field. So the operator sees `label1`'s text as the "original" and starts editing from it, even though the title names the word. The value the operator sees does not match the value the code compares against. The fix is to pass `wd.Value`, the string form of the word being edited. This matches what `AskWord` does with its own displayed value. I keep `AskTitle = wd.Name` and the handling of `AskNewV` as they are.

I also want to drop the using directives for `Floware.Driver.Action`, `Floware.Log`, `Floware.Properties`, `Floware.VIEW` and `Floware.Driver`. They look unused here, and `AskNumpad` is meant to come from `Jaldavia.VIEW`. A build will confirm that nothing in the file still depends on them. A test should check that clicking a writable word opens the numpad prefilled with that word's value, whatever `label1` shows.